The city-rename test leaves the shared game's main city under a new name once it finishes. Other tests in the same profile suite run against that game and may depend on the city's name, so their outcome can hinge on test order. After the rename check passes, the city should carry its original name again on both server and client.

Right now the test reads the server's city name, picks "Rivermouth" or "Harbourtown" so that the new name is certain to differ, and opens the RenameCityPanel from the tile menu with the city's uid. It clicks Sure, checks that the panel service has stopped, and waits up to 100 frames for ServerCityName and ClientCityName to match the new name. Nothing puts the old name back. Because mGame is shared, every later test sees the renamed city.

I'll save the original name in a local before choosing the new one. After the assertion, I'll send custom message 122 straight through Helper.Net.SendCustom with an int 1, the main city uid and the old name as a wide string. That payload layout is my assumption of what the rename request expects. I need to check it against what the panel actually sends before relying on it. I'd rather not drive the panel a second time, because that means more UI steps that could break. A final FramesUntil over the same 100-frame window confirms that both server and client show the old name again, so a restore that fails shows up here and not as a confusing failure in some other test.